In the shop, the pack-reveal screen fills its table of won-card templates with fresh placeholder objects that it builds on its own: one special template, ten experience-card templates, an animal template and a black template. These are set up separately from the card prefabs the bazar controller already holds. So a revealed card probably does not look or behave like the same kind of card elsewhere in the shop. The reveal should show each won card using the controller's own special, animal and black card prefabs, keeping the same thirteen entries in the same order.

Right now BuyCardsPrefab receives only the GameObject and the bazar. It fills `_prefabsTemplateCard` by building a placeholder for each slot and wrapping it with CardPrefab of the matching entity type. That gives one "TemplateSpecial", ten "TemplateExp…" entries, then "TemplateAnimal" and "TemplateBlack". Every slot becomes its own object, unrelated to the prefabs that ANIMAL_BazarController already exposes as `_prefabSpecialCard`, `_prefabAnimalCard` and `_prefabBlackCard`. So the reveal can drift from the cards shown in the rest of the shop.

The fix is to pass the controller into BuyCardsPrefab and fill the list from those three fields. The list is indexed by card kind, so the count and order have to stay the same: slot 0 is special, slots 1 through 10 are experience cards, 11 is animal and 12 is black. All eleven special and experience slots use the special-card prefab. Slot 11 gets the animal prefab and slot 12 the black prefab. I'll put a comment on that mapping, because a plain loop to 11 hides it.

I could have kept the per-experience placeholders so that each amount has its own template. But they were only placeholders, and experience cards are probably special-entity cards that are told apart by data, not by prefab. I'd like to confirm that where ANIMAL_BazarBuyCards reads the list. The one call site in the setup method just passes `c` as well.

One more thing to look at: myCards in ANIMAL_BazarBuyCards now starts as null rather than an empty array. Code that runs after __executeBuyCard has to cope with that.

A test should build the shop and check three things. The list must have thirteen entries. Indices 0 to 10 must be the controller's special prefab, 11 its animal prefab and 12 its black prefab. The start and finished listeners must still be wired to the bazar.